Several game test classes each carry their own copies of the same small helpers. Each has its own way to reach the current player's data, to read a label's text, to change a save and start the game again, and to start as a player who is past the tutorial. The copies have drifted apart. One label reader only handles TMP text, another handles plain Text too, and they disagree on whether inactive objects are found. The test suite should have one shared way to do each of these things, so that the tests read alike and a fix to a helper reaches every test at once.

In this home-screen test class, `Player` is a private property that reaches into `GameDataManager.GetInstance().playerData._playerdata`. `Label` reads only a `TMP_Text` component from `GameHost.Find(path)`. The private `Restart(dir, change)` sets `Tutorial = 1`, applies the change, saves through `PlayerManager` and calls `GameHost.Start(dir)`. The daily tests and the upgrade tests each define their own `Player` and `Label`. The upgrade class also has `Click`, and both of those classes repeat the "set Tutorial to 9, save, start again" routine. Each label reader behaves a little differently. The daily one searches inactive objects and falls back from Text to TMP. The upgrade one asserts the object exists and checks Text before TMP.

I plan to move the shared pieces into the shared test setup class that already provides `StartNew`: `Player`, a general `Restart(dir, change)` that changes, saves and starts again, `StartPastTutorial` with an optional change, and one `Label(path, activeOnly = true)`. That `Label` asserts the object exists, reads Text or TMP_Text, and looks in the children when the object itself has neither. Each test file then imports it with `using static Game.Tests.TestGame;`, so calls read as `StartNew()`, `Label(...)` and `Player` with no class prefix. Some code already calls `TestGame.StartNew()`, which suggests simply prefixing everything with `TestGame.`. The static import keeps the test bodies short and matches how they are already written.

In this file there is a name clash. The local helper is called `Restart`, and the shared one will also be `Restart`, with the same parameter types. The local one adds the "returning player" step of `Tutorial = 1`, so I rename it `Returning` and have it call the shared `Restart` with a lambda that sets `Tutorial = 1` and then applies the caller's change. The order of steps stays the same, only now it sits in one place. I can also drop `using TMPro;` here, because nothing in this file touches TMP any more. The upgrade tests have a similar clash with their own one-argument `Restart(dir)`, which starts again and selects the upgrade tab, so I rename that one `Reopen`.

One thing to watch is that the shared `Label` defaults to active-only lookup. Daily callers that relied on finding inactive objects, such as `BonusStarUI/lblNumbStar`, need `false` passed explicitly. The home tests always used the default `GameHost.Find(path)`, so they keep the default. Another is that the shared `StartPastTutorial` sets `Tutorial = 9` before the caller's change. In the upgrade tests the money and diamond fields are zeroed inside that change, which matches their old order, tab selection included, since that still happens after the restart. The upgrade file's `Click` and `ClaimAlly` probably move to the shared class as well. The daily file calls `Program.Run("click ...")` directly rather than `Click(...)`, so I need to check that `Click` resolves once the static import is in place.

Nothing here should change what the game does. The shared label reader is a little more forgiving because of the child fallback. That could mask a wrong path that happens to have a labelled child, but the existing assertions on exact strings should still catch mistakes.

The tests themselves are the check. `StartShowsHomeWithMoneyAndTabBar`, the starter-pack and daily-gift flow, and the reset test should all pass unchanged with `Returning`. `EngineLoop.Errors` should stay empty. The daily and upgrade suites should also still pass with the shared helpers. That confirms the shared helpers and the active-only default did not change what each test observes.